The elevation-view drawing code for a wall uses generic local names: the title string is called `text` and the floor label is called `text2`. In a long method that also handles fonts, geometry and highlights, readers cannot tell which string is which without tracing both back to where they are set. This is one case of a wider cleanup across the sketch and core code, which replaces placeholder names like `text2`, `num`, `tmp2` and `list2` with names that say what the value is. Drawing output must stay exactly the same.

In the elevation branch, which runs when `ViewedInElevation` is set and display flag 1 is off, the method builds a title. It starts from the `SKWALL_WALL_ELEVATION_VIEW` resource, replaces `%` with the room code or the exterior label, and appends " - " plus `Code` when the no-hidden-line display flag (bit 24) is on. The result goes through `dp.engine.Text` centred at `loc`. Further down, for an exterior side, a second string from `APDUI_FLOOR` is measured with `GetTextSize` and drawn left-justified beside the extended surface. The names `text` and `text2` say nothing about which string is the title and which is the floor label, and `text2` suggests a tie to `text` that does not exist.

I will rename `text` to `titleText` and `text2` to `floorLabel`. These names match what each string is on screen. I am keeping this to a pure rename. Folding the two lines that build the title into one expression, or moving the floor-label block into a helper, would also read better. But either would make the change harder to review as behaviour-neutral, and this cleanup covers many files where only names change.

Each name must be replaced at every use in its scope. For `titleText` that is the declaration, the `Replace` call, the suffix append and the `Text` call. For `floorLabel` it is the declaration, `GetTextSize` and `Text`. The new names must not clash with anything else in the method; `titleText` and `floorLabel` probably do not, but I still need to check, because a clash would either fail to compile or, if it shadows a member, pick up the wrong value. The `%` replacement, the null-room fallback, fonts, justification, and the `xSz`/`ySz` offset math all stay as they are.

No new logic needs a test, but the existing elevation rendering should give the same output. A useful check draws one elevation with a room and one exterior side with hidden-line removal on, then compares the title string and the floor-label placement against the output from before the rename.